The end-to-end test that plays full games as the human does not really play the Riots or the Fraternal Feuds through the table. It fills the choice into the action state and plays it directly, so the tap, drag and click handling for these two events is never exercised. The human should pay the Riots by tapping gold regions or by dragging a unit off the table onto its stack. The Fraternal Feuds should be answered by clicking cards and stacks in the enemy hand card selection. A game should prove that the human actually reaches the Feud, the Fraternal Feuds and the Riots.

Today `PlayAsTheHuman` first tries the table-driven players (`BuildByDragging`, `PayByTapping`, `FeudOnTheTable` and the others). If none of them applies, it asks `HumanChoice`. For `EOT_EventCardRiots`, that helper writes gold regions straight into `ChosenGoldPayRegions` until `CheckEnoughGoldPaid` holds. If the gold falls short, it clears them and sets `ChosenUnit` and `DropStackIndex` itself. For `Base_EventCardFraternalFeudsSelectCards`, it fills `SelectedHandCardToStackDict` with the opponent's first cards. Then it hands the action to `UnityPlayerController.Instance.PlayAction`. Neither path goes through what the player would touch, so a broken selection handler or selection screen would go unnoticed. The header comment even claims these choices are passed on "as the handlers pass them on", which is not true.

I want both events played the way the Feud already is, and `HumanChoice` removed along with its branch in `PlayAsTheHuman`. In the second way of playing, when there are gold regions to pay from, the Riots are paid by tapping those regions one gold per tap. The loop runs until `ChosenGoldPayRegions.Count` reaches `GoldToPay`, each time tapping the first region view that still shows gold. Otherwise the first of `DiscardableUnits` is dragged off the principality onto the stack it returns to. The Feud already computes that target: the open build stack, else a draw stack of the card's set. I will pull that into a shared helper so both events use it. Afterwards the test waits for the Riots action to be played and fails with a clear message if it is not.

One trap is tapping a region before the view has caught up with the state. Its rotation could still show the gold from before, and tapping it would pay the wrong amount. So before tapping, I wait until every offered region's view shows the same attribute amount as the principality state's card at that position.

For the Fraternal Feuds I work in `RivalsStackSearchManager.Instance.enemyHandCardSelection`. I collect its base elements and stack elements, and assert that there are as many elements as the opponent has hand cards, which checks the screen against the state. Then I take `GetTargetDiscardCardsAmount` elements: the first ones in the first way of playing, the last ones in the second, so both ends of the list are covered. Each element gets a click on its selectable component, followed by a click on the stack element of its theme set. The selectable element type is probably not reachable by name from the test assembly, so I look it up through the assembly of `RivalsStackSearchBaseElement` and call it as an `IPointerClickHandler`.

The duel is currently played the first way. I switch it to the second way, and the test then asserts that player 0 plays `Base_EventCardFeudSelectPossibleBuildings`, `Base_EventCardFraternalFeudsSelectCards` and `EOT_EventCardRiots`. This proves the new paths run rather than being silently skipped; in this run the human presumably holds the strength advantage when the Feud and the Fraternal Feuds come. The opening sequence assertion stays as it is. This run probably also reaches the Plentiful Harvest bonus resources. `ChooseByTapping` has no amount for that action, so it would skip it, and since nothing else plays it the game would likely stall. I therefore add `Base_BonusResourcesAfterPlentifulHarvest` with `GoldOnPlentifulHarvest.TargetAmount`.

Dragging onto a draw stack only works if the stack views match the state's order. A game with several theme sets reorders the stacks when it shuffles them. Alongside this change, the draw stacks are rebuilt when `Base_ShuffleDrawStacks` is played, so the dragged unit and the clicked stacks land where the state expects. The comments describing the human's way of playing need updating to name `RiotsOnTheTable` in place of `HumanChoice`.